In StorePopupCell, the bonus-tag code uses one-letter locals: `e` for the promotion looked up by product id, and `b` for whether the title carries a "+" bonus. Readers have to trace each one to learn what it holds. Give them names that say what they mean, with no change in behaviour.

StorePopupCell shows a bonus tag in two places. One is a TryGetValue lookup on PluginWrapper.Instance.IAPPromotion keyed by productId. On a hit it turns on extraTag and copies the bonus's Message into extraMessage. The other splits the title on '+'. It puts the first part in the name label and sets extraTag active when a second part exists. The result of the lookup is held in a StoreBonus named `e`, and the flag in a bool named `b`. Neither name says what it holds. I'll rename them to `storeBonus` and `hasBonus`, which match the type and the "+50 bonus" comment. This goes with the same cleanup of vague parameter and local names in the nearby store, easter-egg and task-tracker classes.

This is a pure rename. The conditions, the split on '+', the "+" prefix and the SetActive calls all stay the same. Both names are method-local, so no callers or serialized fields are affected. I still want to check that neither new name clashes with an existing field on the class. No new test is needed. A compile and a quick look at a cell with a promotion and one with a "+" title should show the tag and message as before.